The project filter refers to its core domain objects (projects, localities, customers, employees and the help-desk application itself) only through opaque numbered type names such as T229 or T237. That makes the filter hard to read and review, and the names tell a maintainer nothing about what is being cast or filled into each combo box. The shared domain types are getting meaningful names across the client, and this filter should follow them so it still builds. Its behaviour must stay exactly the same: the same combo boxes, filled from the same collections, under the same conditions.

Right now ProjectFilter sets up aliases at the top of the file. Project points at N0.N1.N12.T229, Locality at T231, Customer at T238 and Employee at T200. The constructor takes an N0.N1.N12.T237 application. Every place that fills the customer and project-manager combo boxes casts Application to N0.N1.N12.T237 before reaching Customers or Employees. The numbered names make no sense unless you already know which type each number means.

The domain types in N0.N1.N12 are being given readable names: Project, Locality, Customer, Employee, and HelpDeskApplication for the application type. The same rename is going through RequestControl, ProjectControl and the customer/agreement control in the client. If this file keeps the old names it will probably stop compiling, so it has to follow the rename. Other aliases keep their current targets because those types keep their names for now: ProjectGroup stays on T221, and DataFilter and DataFilterCollection stay on T91 and T92.

I will keep the alias directives and only change their right-hand sides. The body already uses Project, Locality, Customer and Employee through those aliases, so the fields such as comboBoxProjectManagerName stay untouched. I could drop the aliases now that the alias and type names match. But this file also imports LanmeRel namespaces and aliases ProjectFilterItems to LanmeRel.HelpDesk.Data.ProjectTable, so I would rather keep the fully qualified N0.N1.N12 targets and make sure each name resolves to exactly one type. For the same reason the constructor parameter and the casts will stay fully qualified as N0.N1.N12.HelpDeskApplication. I considered caching the cast application in a typed field to avoid repeating the cast eight times. That would go beyond a rename and mix a refactor into a mechanical change, so I'm leaving the casts as they are.

The fill logic itself must not move. For the customer boxes, if no locality is selected, both the name and IC combo boxes get Customers.GetNewBusinessObjects(). Otherwise both get Customers.M458 applied to the selected locality. For the project-manager boxes, an empty comboBoxProjectManagerLocality means Employees.GetNewBusinessObjects(). Otherwise it means Employees.GetByLocality with the selected locality and false. The comment about the IC and name boxes being refilled one after the other still applies, and I'll leave it alone.

Outside this file, every caller that builds a ProjectFilter passes the application object. Those callers need to hand over the renamed type, and probably already do once the rename lands everywhere. The customer/agreement control has aliases like using Locality = Locality; inside namespace LanmeRel.HelpDesk.Client, which are self-referential now. They probably need a look to confirm they resolve to the N0.N1.N12 types, or they should simply be removed. The designer part of ProjectFilter and any other file still naming T229, T231, T238, T200 or T237 also needs checking.

The first test is that the solution builds with no remaining references to the old numbered names for these five types. Beyond that, a test should pin the filter's behaviour. With no locality selected, the customer and project-manager boxes should hold the full new-object lists. With a locality selected, they should hold only the entries filtered by that locality. Both paired boxes should end up with the same contents.